The invoice logo lookup always probes a fixed, hard-coded image host. That makes it impossible to point invoices, and the other logo and greeting-picture lookups, at a different host for a test setup or another deployment. The image base URL should come from configuration, and the current host should stay the default when nothing is configured.

Today the invoice build forms its logo address by joining a literal base URL, the item id and "/Logo.png". It sends a HEAD request to that address, and when the PNG does not exist it retries with "/Logo.jpg". The base is written out twice, so there is no way to redirect these requests. The same pattern with its own literal base probably appears in several other classes, and a test presumably wants all of them to resolve against a local host.

I'll add one static readonly field on Invoice that reads the "Images.Url" app setting and falls back to the existing literal, so unconfigured installs behave as they do now. Both the PNG and JPG paths will use that field. Reading the setting once per class is simpler than looking it up on every build. A configured value must end with a slash, because plain concatenation adds none. The other classes need the same treatment. A test should place a logo on a local image host and check that the resulting URL starts with the configured base.